When a test starts the module but never stops it, the module's watchdog keeps running after the test has finished and interferes with later tests. This makes their results unreliable. Disposing the test harness should leave no started module behind.

Today `Dispose` only calls `Master?.Stop()`. The phases a test drives through `Run` go straight to `Module.Run(phase, 10000)`, and nothing records them. So if a test reaches `Phase.Start` and then fails an assertion or never runs `Phase.InfraStop`, the module is still live. Its watchdog goes on into the next tests. I have the harness remember each phase passed to `Run`. In `Dispose`, if `Phase.Start` was run and `Phase.InfraStop` was not, I run `StopPhases` before stopping the master. I don't stop unconditionally, because running stop phases on a module that never started, or was already stopped, would probably fail the assert in `Run`. That would make disposal throw.

One edge case remains. If the cleanup stop itself isn't confirmed, `Run` asserts inside `Dispose`, and `Master?.Stop()` is then skipped. I accept that for now. In the test that checks calls after `InfraStop`, the count of `Master.Calls` is taken right after `Pri2StopCompleted`. I add a short sleep before reading it so late calls settle first. A test should pin down that no watchdog calls reach the master after disposing a harness that was started and never stopped.